Calibration and setup values in the DAQ window do not survive a restart. The title, revision, version, COM port and baud rate, 3-D file, both dyno calibrations, graph and timing settings, save and display intervals, channel count, high-speed flag, and every channel's label, factor, offset, limits, filter and on/off state have to be entered again each time. These settings should be written to the calibration file and read back, with the channel captions updated after loading. If the file is missing, the built-in defaults should apply. A rig's calibration is then kept between sessions.

At the moment, the routine that sets the defaults assigns every setting, ending with anach = 24 and HS = False. It then fills the captions inline: Label1 to Label12 and L13 to L24 get the matching analabel entries. Because the captions are filled only inside that routine, they can only ever show the default labels. Nothing reads or writes the settings, so every run starts from the defaults. I want the captions to follow whatever labels are current. That means the caption assignments need to live in their own small routine. The defaults routine calls it, and so does the new loading routine once it finishes.

For the file format I am using the VB file functions FileOpen, WriteLine and Input rather than a settings class or XML. WriteLine quotes strings, separates fields with commas and writes Booleans in a form that Input reads back as the same type. That keeps saving and loading symmetric with almost no parsing code. The result is also a CSV that someone can open and read.

The layout is one line per setting, with a descriptive name first and the values after it. After those lines comes a heading line of eight field names, then one line per channel, starting with the channel number. The loader reads the leading name of each line into a throwaway string. It skips the eight heading fields and throws away the channel number before reading the seven channel values. I use file number 1 because 2 and 3 are already used for the log and the 3-D file. After loading I set timeav from deltaT so the averaging matches the loaded data rate, and then I refresh the captions. Probably the defaults path already handles timeav in its own way, but I still need to check that.

Edge cases matter here. If CalFile does not exist, the loader must fall straight back to the defaults and return. That covers a first run. Labels may contain commas or quotes, and WriteLine's quoting should preserve them, so a label with a comma is worth testing. The title is read straight into TBTitle.Text, so loading also updates the title box. A file written by hand or cut short will make Input throw. I need to decide how far to guard against that, because the loader otherwise leaves file 1 open.

Elsewhere in the form, something has to call the loader at startup and the saver wherever calibration is confirmed, probably from the calibration window. Those call sites still need a look. A test should save non-default values for every field, including HS true, anach below 24, odd labels and fractional factors. It should then load them into a fresh form and check that each value and each caption comes back unchanged. A second test should delete the file and confirm that the defaults and default captions appear.